A resampler wrapped with a spatial transformer reports its valid extent in the source raster's coordinate system, not the transformed one. Callers that work in target space get a wrong coverage extent. It should be reported in transformed coordinates so that extent checks line up with the coordinates callers use.

Right now `TransformedResampler.ValidExtent` just forwards `_resampler.ValidExtent`. The constructor comment says that coverage and no-data both pass through unchanged in the inner resampler's own coordinate system. That is inconsistent: requests to `Resample` are in the transformed space and are mapped back through the cached inverse. The extent is the one thing still reported in source space. A consumer that intersects this extent with a target-space query region gets wrong answers, for example with a pure translation by 100 in X.

The fix is to send the inner extent through `_transformer` with `Extent.Transform`. I won't compute something from the inverse, because the forward transformer is the right direction from source to target. I'll change the comment so it says no-data still passes through unchanged but coverage is now the transformed extent. For non-affine transformers, how `Extent.Transform` bounds a warped box still needs a look. A test should build a small `MemoryRaster` with origin (0, 20), cell size 10 and 2×2 cells. It should wrap it with a translation of 100 in X and assert that MinX is 100 and MaxX is 120.